The mission code is hard to read and easy to break. The loops that count built houses for the city and house missions stop at a bare literal 9, which silently goes stale if a house type is ever added or reordered. Every action-trigger helper and the mission event handler also use throwaway names like "instance", "tmp" and "result2" for what are really event keys and counts. I want this cleaned up so the intent is obvious at a glance, with no change to how missions advance, which events they match, or what progress they record.

Right now BUILD_CITY progress is computed in two places. One is the recount at the top, which walks skill types 0 through 8 and counts those with an upgrade level above zero. The other is inside ActiveEvent once a "BUILD_" key matches. BUILD_HOUSE with conditionIndex -1 walks the same 0 through 8 range and looks for any type whose level reaches data.require. The static helpers (ActiveBoost, BuildHouse, FightBoss, UnlockRoom and the rest) each build a string, put it in a local called "instance", and hand it to GameManager.OnActionTrigger. ActiveEvent receives that string as "tmp" and builds its own "instance" to test with Contains.

There are two problems. The 9 is a magic number standing for "the number of house skill types", and it appears three times with nothing tying it to the enum it indexes. The names also mislead. "instance" suggests a singleton or object, not an event key, and "tmp" and "result2" say nothing. Someone adding a condition type has to reverse-engineer that one string is the incoming event and the other is the pattern it must contain.

For the bound, I could introduce a separate integer constant for the house count. But the loops already cast the index to Constant.SKILL_TYPE, so deriving the limit from the enum's own terminal member keeps the count and the type in step automatically. For the names, I'll use "key" for the string a helper emits or a condition expects, and "eventKey" for the incoming parameter. A count of built houses becomes "builtCount". The rename is purely local, so no caller signature changes.

The risk I have to check is the enum layout. Constant also treats PRISONER_NUMBER as a SKILL_TYPE, so the enum probably holds skill types that are not houses. The terminal member has to sit immediately after the ninth house entry, so that its integer value is exactly 9. If it comes after non-house entries, the recount would start counting them and BUILD_CITY and "any house" missions would complete differently. I'll confirm that before relying on it. I'll also keep every emitted and expected key string identical. Matching is by Contains, so even a changed separator would break things. For example, ACTIVE_BOOST depends on excluding "ACTIVE_BOOST_GUARDIAN", and the -1 condition index relies on the bare prefix matching every mine. The comments in this file that mention "the first 9" should be checked so they still agree with the bound.

The same tidy-up fits the neighbouring code. Other literals elsewhere in the project get the same treatment: the recruit slot count, the candidate timers, the boss day, the free slot cap, the mine and room limits. Vague locals there get descriptive names too. Each of those constants must carry the value of the literal it replaces, or mission descriptions and UI thresholds will drift.

A test should pin down that behaviour is unchanged. With a known set of upgrade levels, BUILD_CITY should yield the same built count as before. An "any house" BUILD_HOUSE mission should jump to require exactly when one of the nine houses reaches it. Each static helper should still emit the same key text. ACTIVE_BOOST conditions should still ignore guardian boost events. A simple assertion that the enum bound casts to 9 guards the loop ranges directly.